Disposing the process/service watcher waits up to 2 seconds for its polling thread. It then releases the exit handles and the service status reader even if the thread is still running, for example during a slow investigation. That thread may still use them and fail. Dispose should never close these resources while the thread could still touch them.

Dispose sets stopped, joins the thread for PollInterval * 4 (the comment says 2 seconds), and then disposes every entry's ExitHandle and the service status reader whatever the Join returned. If the thread is still inside a slow investigation or a poll, it can wake and wait on, or query, a handle that has already been closed. That probably surfaces as an ObjectDisposedException or a bogus finding at shutdown.

I'll check Join's return value. If the thread is alive and does not finish within the timeout, Dispose returns early and leaves the handles open. The class header and the Dispose comment need updating to say this. Blocking forever with an unbounded Join was the other choice, but it could hang shutdown on a stuck investigation. Leaking a few handles at teardown is the cheaper failure. If the thread has already ended, or ends in time, cleanup runs as it does now. A test should hold the thread in a blocking investigation past the timeout and assert that Dispose returns without closing the handles. A normal stop should still release them.